The shared test helper that logs in through the main window always clicks the "登陆" link handled by lblLogin_LinkClicked. Some tests need to log in through a different login link on MainForm. Because the helper can't do that, they repeat its dialog-answering steps by hand. The helper should accept which link to use.

Right now the helper LogIn(MainForm, user, pwd, remember) arms the Login dialog answer through AnswerLogin, invokes "lblLogin_LinkClicked" on the form through Call, and then clears OnDialog. Another test class has its own LogIn that takes a link name. It does the same three steps inline, AnswerLogin, Call with the chosen link, and resetting Ui.OnDialog, because the shared helper hardcodes the handler name. That duplication is easy to let drift, for example by forgetting to clear OnDialog.

I'll add an optional link parameter that defaults to "lblLogin_LinkClicked" and pass it to Call. Existing callers keep today's behaviour without edits. The other test's private LogIn can then become a single call to Ui.LogIn with link: link. The named argument is needed because remember sits before it. The doc comment should mention the alternative handler. The existing assertion that Program.UserName equals "jobseeker01" after logging in through a non-default link is what checks the new path.